The date controls and the horizontal layout group in this report's parameter dialog still pass their captions under the old parameter names of the shared dialog helpers. Those helpers now use one naming scheme across all report dialogs, so this dialog needs to follow it. Otherwise it probably no longer builds, and the start and end date captions could be lost or misplaced.

Today the dialog builds its parameter group with AddHorizontalLayoutGroup(controlLabel: "") and passes the "begin" and "end" period captions to AddDateControl as controlLabel. Those captions belong to the stored-value feature, not to the visible label, which is Common.Resources.DatePeriod for the start date and empty for the end date. Other dialogs pass the same second caption under different names (caption2, labelText) or by position. The shared helpers are moving to a single set of names: header for the group, and captionForStoreValue for the date caption. Once that happens, the named arguments here probably stop resolving.

I'll keep these as named arguments and not switch to positional ones. The helper signatures have optional parameters such as isRequired, and other callers also pass extra booleans, so a positional call could quietly bind the caption to the wrong parameter. Nothing else in the dialog should change. isRequired stays true, the EditValue defaults still come from useParamValues or HostingEnvironment, and AddSpecialDateButton is untouched. Any remaining callers that use the old names still need a look. A test should confirm that the dialog builds and that the begin and end captions still appear when values are stored.